The time-span editor in the task edit view does nothing at the moment. It shows no number field and no unit choice, a value handed to it is dropped, and reading it back gives nothing, so a user cannot enter an interval such as "every 2 hours" or "every 3 weeks". The control should offer a number the user can type or pick and a unit that fits its mode: minutes and hours in time mode, days, weeks and months otherwise. Values set on it should show up, and values read back should reflect what the user entered.

Right now the control is an empty shell. InitializeComponent creates nothing, InitializeMode only stores the mode in _mode, SetTimeOptions ignores its argument, GetTimeOptions returns null, GetValueFromControl returns 0, and cmbValue_KeyPress is empty. Callers that round-trip a TimeOptions through it lose the value and probably get a null where they expect an object. The cause is simply that the body was never written.

I'll build two combo boxes in InitializeComponent. cmbValue is editable and prefilled with 1, 2, 5, 10, 15 and 30 as quick choices. cmbUnit is a DropDownList so only valid units can be chosen. I'm not reusing NumberComboBoxControl from the other file because it is a fixed DropDownList of 0 to 30, and an interval here should allow any whole number the user types. The unit list depends on the mode, so InitializeMode clears cmbUnit and fills it with Minute and Hour for TimeSpanControlMode.Time, or Day, Week and Month otherwise, then selects the first entry. That way GetTimeOptions never casts a null SelectedItem.

For input, the KeyPress handler lets through only digits and control characters, so typing works and Backspace still does. Pasting can still put text in, so GetValueFromControl uses int.TryParse and falls back to 0 instead of throwing. SetTimeOptions writes the value as text and selects the unit. If the unit doesn't belong to the current mode, say Day while in Time mode, setting SelectedItem to it probably leaves the previous selection in place. Callers therefore need to call InitializeMode before SetTimeOptions. I should check where the control is created to make sure they do.

Tests should cover these cases:
- each mode offers exactly its units, and the first one is selected;
- SetTimeOptions followed by GetTimeOptions returns the same Value and Unit;
- non-numeric or empty text reads back as 0;
- letter keys are marked handled while digits and Backspace are not.